Values typed into the input lines of this control sometimes land in the wrong slot, or get dropped, because the destination is taken from the line's maximum length rather than its position in the list. The pound-key path on Next also appends to the current line without checking that one exists. The toggle button label can also go stale after moving onto a line that already has content. Values should be stored by position, the pound path should be safe with no current line, and the label should stay accurate.

Right now TransferCurrentInputLineValue indexes _values with CurrentInputLine.GetMaxLength(). That ties storage to a formatting property instead of the line's place in the list. Two lines with the same max length overwrite each other, and any line whose max length reaches _values.Length is silently discarded. The line's real position is already tracked in _currentInputLineIndex, so I index by that and keep the existing bound check against _values.Length. Lines at or past that bound still get dropped, just as the comment says. The validity guard and deselecting the line stay the same.

In the Next handler, the pound-mode branch appends senderText to CurrentInputLine with no check, relying on an assumption the comment admits. I add IsCurrentInputLineValid to the condition. When there is no valid line, execution falls through to the normal handling instead of dereferencing a missing line. I should confirm that falling through behaves sensibly while _inPoundKeyMode is still set.

When a line with content is entered and _clearCurrentInput becomes true, I call UpdateToggleButtonLabel. That way the label reflects the replace-on-first-key state.

Tests should check three things:
- Each line's value goes to its own index regardless of max length.
- Indices at or beyond the array length are dropped.
- The pound path does nothing harmful when there is no current line.